When several admin actions exist for the same user and device, every one of them currently picks up the identifiers of whichever new action happens to come first. Each admin action should keep its own action ID and UUID, so that distinct admin operations stay distinct.

In the loop over `existingActions`, an action whose `ActionCategory` is `ADMIN_ACTION` looks for its counterpart in `newActions` by matching only `UserUuid` and `DeviceUuid`, then takes the first `(ActionId, ActionUuid)`. Admin actions carry no metadata, so that pair was the only key. Once a user and device have more than one admin action of different types, `FirstOrDefault` returns the same entry for all of them and the identifiers get crossed. Non-admin actions go through the other branch, which I am leaving alone.

`ActionType` already sits on both sides, so I add it to the predicate. I compare it with `string.Equals` and `StringComparison.OrdinalIgnoreCase` so that a difference in case alone does not break a match. Two admin actions with the same type on the same user and device would still collide, but that is no different from today. A test should build two admin actions with different types for one user and device, and check that each receives the IDs of the new action with its own type. It should also check that a type differing only in case still matches, and that a missing match gives the default tuple.